When a person or company record is logged and its email address is absent or clean, the email-logging path crashes with a null reference instead of simply inserting nothing. The existing comments even say so. Such records are normal and should pass through quietly, leaving the email id unset, so that logging the rest of the record is not disrupted.

In the email log table there are two branches, one for persons and one for companies, that fire when the lookup result is empty or its first value is null. Each calls insBusEmail_Pers or insBusEmail_Comp and then reads F_EMAI_EMAILID from the returned record. The comments say those insert helpers return null when the address is absent or clean. In that case the very next read throws, because it dereferences emailRec. So a routine case ends up as an exception, and the code openly admits it.

The fix is to guard the read of emailId with a null check in both branches and keep the early return. The alternative is to change the helpers to never return null, but that would change what they promise to other callers, so I'd rather not do it. With the guard, emailId keeps whatever value it already had. I still need to check what callers do with it afterward. I'll also update the comments to say that nothing is inserted. A test should run both the person and the company path with a missing address and with a clean address, and check that there is no exception and no insert. It should also check that emailId is still set when the helper does insert a record.